The user detail screen, like several other view models, no longer matches the shared framework and event types. Property setters call a notification method the `Screen` base doesn't provide, and published `AppEvent` values use stale action and entity names. The password-reset confirmation dialog is built with an outdated argument list. I want this view model to compile again and to signal user updates the way the rest of the app now expects, so list screens refresh.

Today the `Locations`, `ScreenTitle` and `User` setters raise change notifications through `OnPropertyChanged`. I need to move them to `NotifyOfPropertyChange`, which is the method the other Screen-based view models are switching to in the same sweep. `PublishAndClose` publishes an `AppEvent` with `ActionType.Save` and `Entity.Users`. The sibling view models are settling on `ActionType.Updated` and singular entity names such as `Entity.Sign`, `Entity.VehicleBuyer` and `Entity.OnProperty`, so I'll publish `ActionType.Updated` with `Entity.User`. The reset-password dialog passes only the message and "OK" to `ConfirmationDialogViewModel`. It now needs a third argument, and I'll pass `string.Empty`, probably for an unused cancel caption, which should be confirmed.

I'm matching the shared convention rather than adding aliases for the old enum names, because the handlers elsewhere filter on the new values. Whatever listens for user changes, probably a user list view model, still needs a look to make sure it filters on `Entity.User` with `ActionType.Updated`. Otherwise saving a user would silently stop refreshing that list. A test should check that saving publishes exactly that entity and action pair, and that the reset dialog shows the password message with a single OK choice.